The test files are still labelled with job numbers such as "J36-J39" and "---- J37 expressive attention ----". Someone reading the suite has no way to know what those numbers mean. The PASS tests also call two cases "the two mended slips" and "Mended slip:", which talks about a past bug instead of the behaviour being checked. The wanted outcome is headers and comments that say only what each test covers and what it expects, so the suite reads on its own without any outside job list.

Today the PASS test file opens with "Jobs J36-J39", and each section divider carries a job number: J36 for number matching, J37 for expressive attention, J38 for number detection, J39 for receptive attention. The header also ends with "the two mended slips". The comment on DeselectingOneCopyOfTheSelectedPairKeepsTheOther starts "Mended slip:" and describes what the code used to do wrong: it "took both off the choice list". These labels point to a planning list that the tests do not carry, and they present an assertion as a history note.

I'll remove the job numbers and keep the subject names in the dividers. I'll rewrite the header to name the two edge cases by what they check: one copy of a pair being deselected, and every answer being wrong. I'm inferring the second case from the PlayReceptive helper and its wrong(n) predicate, so I should check the receptive-attention tests to confirm the all-wrong case exists there before I name it. I'll turn the deselect comment into a present-tense statement that only that copy leaves the choice list. I'm changing comments only, not renaming sections or reordering them, because the test names already say what each one does. The code and assertions stay exactly as they are.

The same job-number labels run through the matrices, DMS/PAL/PRM, sharing, start-and-popup, services, memory and assessment-flow test files, so I'll clean those the same way to keep the suite consistent. No test behaviour changes, so there is nothing new to pin down. The suite should still compile and pass unchanged. Afterwards I'll search for any leftover "J" followed by a number.